Appending an integer to this string builder has no complete path: the one-argument form forwards to a base-and-width form that does not exist. Sentence building, such as a two-digit hex checksum, needs numbers written in base 2, 8, 10 or 16 with optional zero padding. The class's __dtor should also stop calling Finalize.

Right now Append(int) calls Append(number, 10, -1), but the class has no overload with that signature, so the call has nothing to land on. I plan to add the missing overload. It formats the number with Convert.ToString(number, base) and upper-cases the result, so hex digits come out as "6A" rather than "6a". When width is larger than the digit count, I pad the left with '0'. A width of -1, or any width not above the length, writes the digits unchanged and never truncates. I then wrap the text in a temporary gtString, pass it to the existing Append, and release it using the same ReleaseObject and __dtor pattern used elsewhere. That way I reuse the error handling Append already has instead of writing to the buffer directly.

There are edge cases. Convert.ToString throws for bases other than 2, 8, 10 and 16. Negative numbers print as two's complement in non-decimal bases, and in decimal the zero padding would land before the minus sign. Tests should check that 255 in base 16 with width 2 gives "FF", that 10 in base 16 with width 4 gives "000A", and that width -1 gives only the digits. Separately, __dtor calls Finalize right after GC.SuppressFinalize. C# does not let code call Finalize directly, so I am dropping that call.